The US residential order screen only works for one product and one server. Its create and actions calls always go to a fixed API address under the backconnect-residential path, so the domain picked in the main window is ignored. Back always returns to the US plan list. The Vietnamese residential and rotating datacenter products need the same order screen, with their own order path and their own plan list as the back target. Both plan lists also need the signed-in token and the chosen API address. All order traffic should follow the selected domain.

Today the order view model hard-codes two URLs: the create call and the actions call both point at one fixed API host under /proxy/backconnect-residential. GetAuthToken is a private instance method that finds the open MainScreen, reads its MainScreenViewModel, and returns AccessToken, or null if there is none. NavigateBack clears ProxyPages and always builds a new BuyProxyUSAView with a fresh BuyProxyUSAViewModel. So the class is tied to one product, one host and one back page, even though the order flow itself (prices, protocols, cities, token check, post) is the same across products.

The need is to reuse this screen. The Vietnamese residential order model probably derives from this class, changes only the product path segment and the back target, and keeps its existing list view model as that target instead of building a new one. The rotating datacenter plan list has no order model of its own here. It still has to reach the signed-in token and the API base from outside an instance of this class. So I make GetAuthToken internal static, and add an internal static GetApiBaseUrl. GetApiBaseUrl reads SelectedDomain from the same main-window view model and falls back to DomainManager.GetDefaultDomain() when the window, its view model, or the selection is missing. Then it returns that domain's ApiBaseUrl.

For the variation I use a protected virtual ProductSegment property that defaults to "backconnect-residential". Both URLs are built from GetApiBaseUrl, "/proxy/", that segment, and "create" or "actions". I also add a protected virtual CreateListView that keeps today's behaviour and returns a new BuyProxyUSAView. I considered passing the segment and a back callback through the constructor, but subclasses fit better. The constructor signature is already long, and the Vietnamese model only needs to override two small members, so existing callers of the US screen stay unchanged. NavigateBack keeps its MainScreen lookup and early return, and now adds whatever CreateListView returns.

The empty-cities placeholder also changes. Today it is a City whose Location is "Không có dữ liệu", and the comment says an order in that state sends the placeholder text as the network value. I set Name instead of Location, so the display text no longer leaks into the order. The comment will say "random" is sent. That depends on how the network value is derived from SelectedCity, and I still need to confirm it falls back to "random" when Location is empty. I also add using-aliases for Prices and for the buy response type. Probably the new models bring a second type with a clashing name into scope, and the aliases keep this file's references unambiguous.

Edge cases: with no MainScreen open, GetApiBaseUrl still returns the default domain's base, and the token check still stops with the existing not-signed-in warning. If ApiBaseUrl ends with a slash, joining it with "/proxy/" gives a double slash. I need to check how the domain entries store it. Because GetAuthToken becomes static, every call site that used it as an instance method still compiles, but the external callers now depend on it staying static.

Tests should pin the create and actions URLs for the default segment and for an overriding subclass under both a selected and a missing domain. They should also check that the US screen goes back to a new BuyProxyUSAView while a subclass goes back to its own view, and that an empty cities list yields a placeholder whose Name, not Location, carries the text.